The render passes in the lights studio choose their shader pass by a bare integer, for example 21 for debug, 14 for clear, 2 for bounce, 15 for classes, 9 for sharpen, and 36, 37, 38 and 40 for the stamp blends. The same numbers are repeated across several files, and comments restate them. If the shader's pass order changes, each call site has to be found and edited by hand, and a mismatch fails silently with the wrong pass drawn. Each pass index should live in one named place, and every caller should refer to it by name. Rendering behaviour must stay exactly the same.

In this file the render code calls `Blit` and `DrawMesh` with literal pass indices. The debug view blit passes 21. The two "Studio Clear" blits, for the showing target and for the debug target, pass 14. The bounce pass uses 2, classes uses 15 and sharpen uses 9. In the stamp loop a ternary picks 37 for Darken, 38 for Raise, 40 for Gloss and 36 for everything else. Nothing connects these numbers to the shader, so the only check that they are right is reading the shader's pass list.

The root problem is duplication. The stamp blend mapping is written out in full in this file and again in another file, and both sit next to comments that repeat the numbers. Other files repeat the pattern for the direct light pass (base pass 10, lifted pass 0), the shadow cache (31 base, 4 lifted), seed and jump passes, the field pass, emitter passes and the add-solve procedural draw. If the shader reorders or inserts a pass, every one of these sites has to move together, and any site that is missed just draws the wrong pass.

I plan to put named constants on `StudioIds`, which already holds the shader property ids, so pass indices sit beside the other identifiers the shader contract needs. Each constant gets one name per shader pass: `PassDebug`, `PassClear`, `PassBounce`, `PassClasses`, `PassSharpen`, and `PassStampAdd`, `PassStampDarken`, `PassStampRaise` and `PassStampGloss`. Passes on the lifted material get a separate `Lifted` prefix, because their indices count from a different shader and would otherwise look like they clash with the base ones. I also thought about a helper that maps a `StudioStampBlend` to its pass. It would remove the duplicated ternary outright, but it is a bigger change in behaviour shape. For now I keep the ternary in both files and only swap the literals, so the two sites stay easy to compare and the work stays a pure rename.

These should be `const int` values, not looked up at runtime. Pass indices are fixed by the order of passes in the shader, and compile-time constants keep the call sites exactly as cheap as they are now. The values must match the old literals exactly. `PassClear` is 14 and is used for both clear targets. `PassStampAdd` must stay the fallback for any blend other than Darken, Raise and Gloss, so the default branch keeps its meaning.

Every other file that passes a literal pass index to `Blit`, `DrawMesh` or `DrawProcedural` has to switch over in the same sweep. If any literal is left behind, the point of having one source of truth is lost. I still need to search the remaining files for numeric pass arguments I might miss, including any that are stored in variables before the draw call. The comments that quote numbers, such as "Any other blend uses 36", become stale. They should name the constant instead, or drop the number.

A test should pin each constant to the pass it names. The most useful version loads the studio material and checks that `Shader.FindPassIndex` for each pass's declared name returns the constant's value, for both the base shader and the lifted one. That way a reorder in the shader fails a test instead of quietly drawing the wrong pass. A simpler backstop is a rendered-frame comparison before and after, covering each stamp blend, the debug view, the clear path, sharpen on and off, and the lifted paths.